In the plan drawing, the extruded-structures mode and the strut-reactions overlay pick the wrong set of indices. They iterate the active excavation connection list and the active strut index list, so the plan shows a different set of ledgers and strut reactions than intended. Both loops should draw from the intended index lists so the plan matches the rest of the plan drawing.

Today, when ShowExtrudedStructures is set, the loop walks Tempmyprojectdata.ActiveExcavationConnections and uses each value to index Tempmyprojectdata.Ledgers. When ShowAnchorsAndStrutsOnThisView is set, it walks Tempmyprojectdata.ActiveStrutIndex and calls DrawPlan_Reactions on mystruts at each index. Neither loop checks activity itself; whatever list it is handed decides what gets drawn. So the fix is to point each loop at the right list, IndexListD for ledgers and IndexListA for struts, and leave the loop bodies alone. The anchor reaction loop elsewhere in PlanDrawing moves from Actual_Stages to VisibleAnchors in the same way, so all of these stay consistent. Filtering inside the loops would duplicate selection logic that belongs with whoever fills the lists.

Because nothing is filtered, every value in IndexListD must be a valid index into Ledgers and every value in IndexListA must be valid for mystruts. I still need to check where those lists are filled and that they line up with those arrays. The comments above both loops still name the old lists and need updating. A test should draw a plan with known list contents and assert that exactly those ledgers and strut reactions appear.